In the settings window of the MIB browser, Cancel does not undo anything. Edits made in the window, such as communities, SNMP version, timeout, default MIB or repository, stay in effect after Cancel. Cancel should restore the values that were last opened or applied.

When the window loads, it sets _settingsBackUp = _settings. That copies the reference, so the backup is the same MibBrowserSettings object the bindings edit. Cancel then reassigns only the local _settings field. The shared object that the main window reads keeps every edit. To fix this, the backup has to hold separate values, and Cancel has to write those values back into the shared object in place. The main window and the DataContext keep pointing at that instance, so swapping the reference would not reach them. I'll give MibBrowserSettings a CopyTo method that assigns each property to a target. Then on load I create a new instance and copy into it, and on Cancel I copy the backup into _settings.

Apply needs care. After Apply, a later Cancel should keep what was applied, so Apply must refresh the backup once CreateServiceAccessPoint has run. The new MibBrowserSettings() constructor calls LoadSettings. That probably works, but it is wasted work for a throwaway instance. CopyTo has to list every property: ReadCommunity, WriteCommunity, SnmpVersion, Timeout, DefaultMib, MibRepository and MibSearchFilter. Any property added later must be added there too. A test should edit, then Cancel, and check the shared object's values. It should also edit, Apply, edit again, then Cancel, and check that the applied values remain.